When a spline is split at its C1 kinks, the piece after the last kink is dropped. The resulting segments stop short of the curve's end, so downstream geometry loses part of the shape. The split should cover the full curve.

Right now the loop walks the discontinuities with GetNextDiscontinuity from t0 toward t1. It adds each inner span as a segment when it is valid and not shorter than 1e-10, then moves t0 to the kink. When no discontinuity is left, the loop exits, and the span from the last kink to t1 is never added. The comment even says so. The no-kink fallback only runs when nothing was added, so a curve with kinks always loses its tail.

After the loop I'll add one more piece, but only when L.Count is above N. That means at least one kink segment was produced, which keeps the no-kink case on its existing path. The tail also has to pass the same 1e-10 length check. I'll trim a duplicate of spl to the interval from t0 to t1, and add it only if the result is non-null and valid. I'll also fix the comment. A test should check that a curve with a single kink gives two segments whose ends match the curve's start and end points. A kink that sits right at t1 should not produce an extra degenerate piece.